The wield tests assume the gun's toggle always starts off. In the unequip-then-grab test, they assert fixed false/true values after grabbing and pressing E. If the gun spawns or is wielded with its toggle already on, these tests fail even though the mod behaves correctly. The tests should check that the toggle is left alone where it should be and flips where it should. They should not depend on a particular starting state. Separately, the temporary config folder the test harness writes should not be left behind after the test process exits.

Today the equip test taps E to equip and again to unequip, then asserts `toggleState` is false. The unequip-and-grab test wields the gun, presses Q, grabs with E, then asserts the toggle is false. After `Engine.Run(0.3f)` and another E, it asserts true. Those literals encode an assumption about the gun's initial toggle state rather than the behaviour we care about. The equip path should never flip the toggle. Grabbing should leave it unchanged, and the later E press should flip it. In the second test, I capture `toggle.toggleState` right after wielding as `on`. After the grab I assert equality with `on`, and after the later press I assert inequality. In the first test I keep the absolute false checks but add one right after equipping. That pins down that equipping does not switch the gun on, not just that unequipping leaves it off. I also fetch `ItemToggle` once into a local instead of calling `GetComponent` repeatedly.

In the harness, `Game` creates a folder and writes a config file into it, but never removes it. I'll hook `AppDomain.CurrentDomain.ProcessExit` to delete the folder recursively. That way each run cleans up after itself without the tests having to coordinate teardown.